In the card view, whatever the user types into the three password fields never reaches the view model, so its Password, Password1 and Password2 values stay empty. The entered passwords need to flow into the view model so the account and password features work.

In the view's constructor I already subscribe to the prices observable to toggle paymentLogo, hook rest.MouseUp and add a click handler to pricesList. Nothing connects PasswordElement, Password1Element or Password2Element to the view model. A WPF PasswordBox does not expose Password as a dependency property, so XAML binding cannot carry the text across. That is most likely why ViewModel.Password, Password1 and Password2 never get set.

I'll put this wiring in the same constructor, next to the other event hookups. Each box's PasswordChanged handler copies its current Password into the matching view-model property, so every keystroke updates it. An attached-property helper would also work, but three direct handlers are simpler and match the imperative style already here. This only flows one way. If the view model clears a password, the box won't clear, so any reset path probably needs a look. A test should type into each box and check that the matching property changes, and that clearing a box sets it to an empty string.